When approval logs are merged into the stored remark, each log's remark text goes into an HTML fragment as it is. A remark containing characters such as "<", ">" or "&" is then read as markup, so text disappears or the layout breaks. Remarks should display exactly as typed.

The loop builds one fragment per log. It joins "&nbsp;", REALNAME, ":&nbsp;", SP_REMARK, "<br>&nbsp;", SETTIME formatted as "yyyy-MM-dd HH:mm:ss", and "<br>". SP_REMARK is the free text a user types. Because it is inserted raw, any markup characters in it mix with the intentional &nbsp; and <br> tags. I can't encode the whole fragment afterwards, because that would turn those deliberate tags into visible text. The right place is the single value, at the point where it is inserted, so I'll pass SP_REMARK through System.Web.HttpUtility.HtmlEncode. I'm keeping this to the remark text and leaving REALNAME untouched. Whether names need the same treatment probably deserves a separate look.

HtmlEncode of null gives null, so an empty remark still adds nothing, as before. The project needs a System.Web reference, which I should confirm. I also need to check whether any stored remarks are already encoded somewhere upstream, since encoding them again would show entities literally. A test should pass a remark like "a<b & c" and expect "a&lt;b &amp; c" inside an otherwise unchanged fragment, such as the documented example "&nbsp;A:&nbsp;ok<br>&nbsp;2020-01-02 03:04:05<br>".